The level tests assume every fight room is stocked only with grunts that walk straight at the hero. Rooms are now to be stocked with the game's real enemy mix: fliers, ranged enemies, worms, brutes, enemies that split or hatch more, and hazards left behind such as bombs, poison and spit. That makes the present room-clearing and final-boss-route tests brittle or wrong. The wanted outcome is that these tests check what matters for any kind of enemy. A room keeps its exits shut while enemies remain. Its enemies visibly act. The long walk to the final boss is not cut short by leftover hazards.

Today ClearingARoomOpensItsExits expects the room's enemy count to equal the number of spawn points in Prefabs.ENEMY_SPAWN_X. It then expects that after 60 frames the nearest grunt has closed the horizontal distance to the hero. Both checks hold only when each spawn point makes exactly one walking grunt. With mixed archetypes per spawn point, a mama fly or a split love bug can add bodies, and the count need not match the spawn points. A flier, a ranged enemy or a worm may also move in ways that do not bring its x closer to the hero, for example by hovering, keeping distance or burrowing.

I'll compare EnemyCount against room.EnemyList.Count instead, so the test checks that the two stay consistent rather than fixing a number. For the movement check I'll record every enemy's position before the 60 frames and assert that at least one has changed. That still proves the AIs are alive and driving their bodies, without assuming how each archetype approaches. Requiring every enemy to move would fail on anything that stands and shoots. The test keeps its name, so the comment should say "enemies move" rather than grunts charging.

The final-boss route test walks through many cleared astral rooms. Bombs, poison clouds and spit left in those rooms can now hurt the hero and kill him before he arrives. So before the walk I'll raise the hero's MaxHealth and CurrentHealth to a large value. That keeps the test about routing and the boss bar, not survival. Alongside this, Play.ClearRoom has to repeat its kill pass while enemies still appear, up to a few rounds. Otherwise rooms with splitting or hatching enemies would stay closed.